When the process and stream writer fields are torn down, any exception thrown while closing or disposing them escapes to the caller. This happens, for instance, when only one of the pair is set or the process has already exited. Cleanup should never fail the caller, so teardown must complete quietly whatever state the objects are in.

The cleanup block checks whether m_Pr or m_Sw is non-null. It then closes, disposes and nulls m_Sw, and after that closes, disposes and nulls m_Pr. The existing comment notes the weakness: the condition is "either is set", but the body dereferences both. If only one field is set, this throws a NullReferenceException. Close or Dispose on a stream writer whose underlying pipe is already broken, or on a process that has gone away, can probably throw too. Any of these exceptions propagates out of what callers treat as plain cleanup.

I'll wrap the whole check-and-dispose block in a try/catch on Exception that swallows the error. Tightening the condition to "both set" or null-checking each field would fix only the null case and leave the IO failures, so I'm not relying on that alone. One edge case matters. If m_Sw.Close throws, the assignments after it don't run, so m_Sw and m_Pr probably stay non-null. A later call would try again and be swallowed again. A test should pin down two cases: cleanup with only one field set does not throw, and cleanup after the process has exited does not throw.